The footer drawing code for the cumulative delta histogram and the cumulative delta indicator is very hard to read. Its local variables have cryptic names such as dmed, dstart, dbackend, poscdend, star and barend. They say nothing about what each value is: the open, high, low and close of the cumulative delta for a bar, the pixel scale, or the baseline. The same name, dmed, also means two different things in the two blocks. Please rename these locals so the candle-style logic reads clearly. Rendering must stay exactly the same.

Today the histogram block works out a candle for each bar from the cluster data. x.total_cumdelta is the cumulative delta at the close of the bar. Subtracting x.total_delta gives the value at the open. Adding x.max_delta and x.min_delta to that open gives the high and the low. Each value is shifted by minCd, multiplied by 0.9 of the usable panel height (Footer_CumDeltaHistogram_Height - 2), and divided by the cumulative delta range. That range is forced to 1 when it truncates to zero. The results are offsets upward from a baseline at 0.95 of the usable height below Footer_CumDeltaHistogram_Yposition. An outline rectangle covers high to low, a filled rectangle covers close to open, and both use the bull colour when the close is above the open.

None of this is wrong. The names just hide it. "dstart" is really the bar's delta. "dbackend" is really the open. "star" is a scale factor. "barend" is the y-coordinate of the baseline. Worse, "dmed" is the range in the histogram block, but in the indicator block it is half the range, used as a midpoint for the gradient. A reader who sees the same name in two nearby blocks will reasonably assume it means the same thing.

My plan is a pure rename. I will use OHLC vocabulary, since that is how the shapes behave: cumdelta_open, cumdelta_high, cumdelta_low and cumdelta_close, with y_open, y_high, y_low and y_close for the scaled offsets. The other names will be scale, y_base, cumdelta_range, and delta, delta_max and delta_min for the raw inputs. In the indicator block the half-range becomes cumdelta_center_line. I considered pulling the shared geometry into a helper, or reworking the repeated x-coordinate expressions, but that would widen the change and make it harder to confirm that nothing moved by a pixel. Renaming alone keeps every expression identical in structure.

The edge cases stay as they are, because no expression changes. The zero-range guard on the histogram range is kept. The indicator's half-range still has no such guard, and it goes into find_gradient_color as an upper bound, so behaviour there is unchanged. Integer truncation happens in the same places. Strictly greater-than still decides bull versus bear, so a bar whose close equals its open gets the bear colour, as before. One thing I need to watch: y_close and friends are offsets from the baseline, not absolute coordinates. So y_base minus the offset must stay in each call, and each FillRectangle and Rectangle argument must keep its original position.

The locals are block-scoped, so no other code should depend on these names. The var_CUMDELTA_BG name keeps its current style. I will leave it alone rather than mix in unrelated cleanup.

For checking, the most useful test is a rendering comparison. Draw the footer with both panels enabled over data that includes a rising bar, a falling bar, a flat bar where close equals open, and a series where maxCd equals minCd. Then confirm the pixel output is identical to before. If the drawing primitives can be captured, asserting the exact rectangle coordinates and colours for a known bar would pin it down too. That bar's delta, max/min delta and cumulative delta should give a known open, high, low and close.